The test that checks group lookup via FindUserBySearch fails depending on the order in which the directory returns a user's groups. It also never really checks the full Admins entry. The assertion should accept either order and still confirm that both full group DNs are reported.

Right now the test asserts that answers[0] contains the literal text "Found groups for user: CN=ElveTo Users,OU=ElveTo,DC=elveto,DC=test, CN=ElveTo Admins". That hardcodes Users first and Admins second. Nothing in the test controls the order in which the directory returns group memberships, so the check is probably flaky. The literal also stops after "CN=ElveTo Admins", which means the rest of that DN is never verified.

Sorting the output in the tool just to suit a test would change behavior for no real reason. I'd rather use Assert.Matches with a pattern that repeats the group entry twice: "CN=ElveTo (Users|Admins),OU=ElveTo,DC=elveto,DC=test" followed by an optional ", ", then a newline at the end. That pins both full DNs and the line ending in either order. One loophole remains: the same group appearing twice would also match. The separate "Granted from \"ElveTo Admins\"" assertion partly covers that. The other assertions stay as they are.